The day-end report by user ignores the user filter in its credit sales ("Veresiye") section. When the report runs for specific user names, every other section narrows to those users, but credit sales still list every bill in the date range. This makes a per-user day-end report show other users' credit sales. With a user filter, the section should show only bills recorded by the listed users.

Right now the credit sales query joins RestaurantAdisyonKasa to RestaurantAdisyonUst on AdisyonNo. It keeps rows where Tur is "Veresiye" and the header's DuzenlemeTarihi falls between startDate and endDateCeil, and it never looks at usersToFilter. Neither joined table has an obvious recorder column. The invoice section filters on Fatura.KayitYapanKullanici, so I'll tie each bill to its invoice through the header's FaturaID. A bill is kept when some Fatura with that FaturaID was recorded by one of the listed users. That keeps the notion of "who recorded it" the same across sections.

I'll build the base query without executing it. When usersToFilter is non-null, I'll add the narrowing Where, using a PredicateBuilder OR over the names, with a local copy per iteration, plus a not-null guard on KayitYapanKullanici. I'll express the check as an Any subquery instead of a join, so the projection stays the same and no rows get duplicated. Bills with no FaturaID, or with an invoice by another user, drop out under a filter. With no filter, behaviour stays as before.

The test should set UserNames and capture every SQL command. It should assert that a RestaurantAdisyonKasa query runs and that every command carries the KayitYapanKullanici = @u comparison. The seam needs to capture command text and answer lone SUM queries with a zero row.